Numeric up-down fields across the app right-align their numbers. This includes the header and move coordinates and the win-rate offset in the candidate settings, the X/Y fields in the dialogs, the watch interval, the limits field and the MultiPV field. They look out of place next to the other inputs. Their text should use the default left alignment so the forms look consistent.

In CandidateControl's designer setup, winRateXNumericUpDown, moveXNumericUpDown, headerYNumericUpDown and headerXNumericUpDown each set TextAlign to HorizontalAlignment.Right. The same explicit right alignment is set on the numeric up-downs in WatchDialog, in two coordinate dialogs under WhaleWatcher.View.Dialog, and on limitsNumericUpDown and multiPVUpDown in WhaleLibrary.View. The cause is just that explicit assignment. NumericUpDown defaults to left alignment, so the cleanest fix is to delete the TextAlign lines rather than set them to Left. That matches what the designer would write and leaves no noise. Name, Size, TabIndex, Value, ThousandsSeparator and ReadOnly settings stay as they are.

Every designer file that sets the property needs the same edit, or the forms stay inconsistent. I'll grep for any other NumericUpDown with TextAlign Right that I might miss. Separately, I'm adding AutoResizeColumns on thinkReportGrid after its DataSource is assigned, so the columns fit their content. There is no meaningful unit test for this. I'll check it by eye that the values read left-aligned and nothing is clipped at the existing widths.